When a makeshift assembly detail view is updated for a wall-hosted frame, the global frame host type is not refreshed. It can keep a stale floor or roof value from an earlier host, so the rotation is computed as if the wall were a floor or roof. Wall-hosted frames should get their own host type before rotation so views orient correctly.

Before UpdateRotation runs, the code sets GLOBAL_STATE.FRAME_HOST_TYPE from framingHost.DirectFrameHost. It sets FloorFrame in the branch just above the roof check, whose condition is not visible here, and RoofFrame when the host is a FootPrintRoof. The comment says UpdateRotation reads GLOBAL_STATE.IsFloorRoof. For any other host the previous value stays. So if a floor or roof assembly was processed earlier, a wall assembly processed next inherits FloorFrame or RoofFrame and is rotated with the wrong logic.

I will add a third check in the same style: when DirectFrameHost is a Wall, set WallFrame. I will also widen the comment so that only hosts that are none of the three keep the previous global value. I could reset the value to a default before the checks, but that would also change behaviour for unknown host types, which the comment describes as keeping the previous value. So I am keeping the change narrow.

A test should process a floor- or roof-hosted assembly and then a wall-hosted one. It should check that FRAME_HOST_TYPE is WallFrame when UpdateRotation runs for the wall, and that the resulting rotation matches wall orientation.